The tool window's polling step, which waits for a designer to reload, fails when the entry it is waiting on has no designer host. It should skip the component-count and loading checks in that case and carry on, not crash the action sequence.

Right now the polling step in ctlToolWindow reads .oHost.Container.Components.Count and compares it against .CompCount, and separately checks .oHost.Loading. While either condition holds, it steps back with ActionList.PrevStep and restarts ActionTimer at 100 ms. Both reads dereference .oHost unconditionally. When the item has no designer behind it, those accesses probably throw and break the timed sequence. The entry already carries a HasDesigner flag, so I'll guard both conditions with HasDesigner AndAlso, relying on short-circuiting so oHost is never touched when there is no designer.

I'd rather guard each check than wrap the whole block, because the surrounding flow, including the Exit Do, should stay as it is. A test should cover an entry without a designer passing the step without retrying, and a designer-backed entry still waiting until loading finishes and the count is reached.